The DAL classes name the PostgreSQL case and the insert log operation inconsistently. Some use `ModeloDatabase.Postgresql`, others `BancoDadosModelo` or `TipoModeloDatabase`, and all use `TipoOperacaoLog.Insercao`. They need to agree with the current enum members so the project builds and new records are logged the same way everywhere.

In this fatura/centro de custo DAL, the constructor switches on `_Conexao.Configuracao.ModeloDatabase` and matches `ModeloDatabase.Postgresql` to build `FaturaCentroCustoAdoPg`. The save path writes a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` when `faturacentroAntes` is null and `Alteracao` otherwise. The sibling DALs repeat this pattern but reference three different enum types for the database model. That suggests the enums were consolidated and renamed: the PostgreSQL member is now `ModeloDatabase.AdoPostgreSQL` and the insert operation is `TipoOperacaoLog.Inclusao`.

I could add alias members to the enums instead. That would keep two names for the same thing and leave `BancoDadosModelo` and `TipoModeloDatabase` around. Updating each call site is cleaner. The null/non-null branching and the `Codigo`/`Codigo2` values stay exactly as they are. The remaining DALs need the same edit, and I'll search for any leftover old names. A test should check that a first save logs `Inclusao`, a later save logs `Alteracao`, and the PostgreSQL configuration still selects the Pg ADO.